When a child node reaches below the current outer box in the layout code, the box's bottom edge moves down but its height stays the same. The box's height and bottom then disagree. Anything sized from the height (selection boxes, parent layout, drawing) ends up too short. The height should always match the extended bottom.

In several layout routines, each child is checked with `childNode.layout.b() > outerBox.b`. When the child sticks out further down, only `outerBox.b` is set to the child's bottom. The box seems to keep both a bottom and a height `h`, and the code only updates one of them. So the box's bottom grows and its height stays at its old value. The likely cause is that these two fields are stored separately and are not derived from each other. I am fixing it at each place the bottom is extended. Before `b` is overwritten, I grow `h` by the same amount, `childNode.layout.b() - outerBox.b`. This keeps the top where it is.

The same pattern shows up three times in this file and once more in another layout file. The change has to go in every copy, and I should check for other copies. Recomputing `h` from the top at the end would also work. But that depends on how the top is stored, and the local fix is simpler. I still need to check whether the top and left branches have the same drift. A test should lay out a child that extends below its parent and check that the parent's height equals its bottom minus its top.